Consistency checking of the aggregate list action in microflows crashes when the input list variable name no longer matches any variable in scope, or when the selected attribute no longer resolves, for example after the attribute is deleted. Instead of throwing, the check should go on and report the other problems it finds, so the modeler stays usable while a model is being edited.

Right now the validation looks up the input variable with ScopeVariables.First on InputListVariableName. When nothing matches, that throws. The same inputVariable is then dereferenced for the CE0013 list-type check and again for the attribute-belongs-to-entity check. Further down, GetProject().Resolve(AttributeId).Type is read directly. If Resolve returns null for a stale AttributeId, that also throws. Both cases are normal during editing, because a variable gets renamed or removed, or an attribute gets deleted. A validator should flag problems, not crash on them.

I'm switching to FirstOrDefault and guarding both checks that use the variable on inputVariable != null. When the variable is missing, the list-type and entity checks are skipped. Whatever else complains about an unknown variable probably covers that case, but it still needs a look. For the attribute, a null-conditional on Resolve makes a missing attribute fall into the "not numeric" branch, which then reports the same error used for non-numeric attributes. That is a reasonable outcome, better than a separate error path. Tests should cover three things: an input variable name with no matching scope variable, a dangling AttributeId that should produce the non-numeric error without an exception, and the existing CE0013 behavior.